When a formula cell using the OHLC observable is removed or recalculated very soon after it is entered, disposal can run before the background subscribe work has registered the request and observer. The cancel then gets skipped, or it runs against state that does not exist yet, and a subscription can be left behind. Disposal should always see the finished registration.

Subscribe in OhlcObservable starts a new thread. That thread registers the observer, shows "Working...", builds the request and registers it with the subscription handler. The returned disposable runs on Excel's side. It looks up the subscription for _requestId and cancels it only if one exists. Nothing orders disposal after the subscribe thread finishes. If Excel disposes early, the lookup can find nothing, and then the thread goes on to register a request and observer that nobody will ever cancel. The other observables (Funda, Spot, Quote, Forecast, Trade) have the same race, so I give them the same treatment.

The simplest fix is to keep the thread in a field and Join it at the start of Dispose. Disposal then always runs after registration has either finished or failed early. A flag or lock would need changes on both sides, while a Join needs only the thread kept in a field. Joining blocks the disposing thread for as long as the subscribe work takes. That should be short, but I should check that the work cannot be waiting on the thread that disposes.

A test should dispose right after Subscribe and assert that the cancel still happens for a request that did register.